For devices of model 15 (ET082) and model 22 (ET083), the configuration window currently resolves the wrong tab control: it uses the nested CSD tab control instead of the main ET07/ET08 one. As a result, page selection and visibility for these models go to the wrong control. These models should use the same tab layout as ET07 and ET08, so their pages show up and switch correctly.

The model-to-tab-control switch returns tabControl5 for models 5 and 8. For 15 and 22 it returns tabControl20, and AllModelTabControls lists tabControl20 alongside the top-level controls. But tabControl20 sits on the CSD page inside tabControl5. It is a nested control, not a model's main tab strip. The ET083 fill routines read their pages from tabControl5. The CSD page's tabControl20 gets enabled by the priority combos for 15 and 22, exactly as for ET08. So treating tabControl20 as the model control is wrong. Anything that hides or shows the top-level controls per model probably also toggles it incorrectly.

The fix is to let cases 15 and 22 fall through to tabControl5 and drop tabControl20 from AllModelTabControls. That leaves only the top-level controls, matching the summary's note that the other controls sit inside pages of these. I also update the summary to say this.

I still need to check the callers that reference tabControl20 directly, or that iterate over AllModelTabControls, and confirm they still work. A test should pin down that models 5, 8, 15 and 22 all resolve to tabControl5. It should also check that tabControl20 is no longer in the enumerated set.